The data-access classes take a connection string in their constructors, but it is ignored: every query still goes to the database named by the CadenaConexion app setting. We need to point some entities at a different database, such as a local one, so the string passed in must be honoured, with the app setting used only when null is passed. The paged list query also fails against MySQL. Some methods break when the connection was never created or is already open. Those should work in both cases.

The DALEntity(string ConnectionName) constructor chains to this() and then sets strConnection from ConfigurationManager.AppSettings["CadenaConexion"]. It never reads its own argument. The subclasses' string constructors (FacturaLocal, Motivo, Zonas, Cuentas and others) do not chain to base(strConnection). They only assign this.strConnection, so the connection they get probably comes from the parameterless base constructor. I'll use ConnectionName ?? the app setting, drop the this() chain, and make each subclass constructor call base(strConnection). One other Data.Base file reads the app setting directly when it builds its own MySqlConnection. It needs the same strConnection ?? fallback. Further subclasses need a look for the same missing base call.

The data methods assume dbConnection is already built. If it is null, several of them dereference it. The transaction method is worse: its null check calls dbConnection.Open() on the null reference. The paged method calls Open() without checking State, which likely throws when the connection is already open. I'll put the same guard in each of these methods: create the MySqlConnection from strConnection if it is null, then open it if State is not Open. That way a missing or already-open connection no longer matters.

The paged query appends SQL Server's OFFSET ... FETCH NEXT ... ROWS ONLY, which MySQL rejects. I'll use LIMIT with OFFSET instead. The old code passed lngPage straight in as the row offset. I'll compute the offset as lngPage * lngRecordsPerPage, so pages count from zero. Callers that passed a row offset need checking.

Tests should cover: a subclass built with an explicit string connects to that database, and passing null falls back to CadenaConexion. Generic and paged reads should work whether the connection starts null, closed or open. Page 0 should return the first lngRecordsPerPage rows, and page 1 the next ones.